The web view page in Misalio.Pages2 still depends on the Misalio.Core.Models.Miscellaneous and CalroVio.UIElements namespaces and on QuadaRo for tracing. It should build without them while still logging its navigation events and handling mailto: and tel: links as before.

On Navigating, the handler returns early for a null argument. Otherwise it lets _onNavigating set Cancel, traces the event, source and URL through QuadaRo.Trace, and sends mailto: and tel: URLs to _externalAppService.OpenBrowser with Cancel set to true. On Navigated, it calls _onNavigated and traces the same values plus the Result. QuadaRo probably comes from one of the two usings I want to drop, so its Trace calls would no longer resolve. I could keep those usings or add an alias, but the other page in Misalio.Pages2 is dropping the same imports, so pointing the page at AKUtils.Trace is cleaner. I expect AKUtils to come in through the existing using Utils.

I still need to confirm that AKUtils.Trace takes a variable list of arguments, since the two calls pass three and four values. It also has to accept the Result value. The null check, the order of the callbacks and the mailto:/tel: handling stay as they are. A test should check three things. A mailto: or tel: navigation is cancelled and opened externally. The _onNavigating result still decides Cancel for other URLs. Both events still produce a trace entry.